The ledger book details report has no test showing that it reflects entries written directly to a party's ledger. A payment entered through the write-to-ledger screen should show up on the party's ledger report for its date, in the debit column, with the running balance and closing balance updated. Without a test, a regression here would go unnoticed.

The test class already drives real forms: it opens them with Show, fills fields found by name through Find, picks a party with Pick, and presses Show with PressShow. It reads grid rows through Rows keyed on a column value. Nothing in it yet links the write-to-ledger form, List.fmWriteToLedger, to the report form, List.fmListLadgerBookDetails. So I want one test that writes a payment of 250 for the seeded party on 20 May 2025. It sets DtDate, presses BtnShow, chooses the party by partyId, picks TYPE_PAYMENT, enters the amount and clicks btnSave. Then it opens the ledger report for May 2025 and selects "RAM". The write form is not created through Show, so I add it to forms myself, probably so the fixture disposes it along with the others.

The test should pin down that exactly one row for 20/05/2025 exists. Its db cell should read "250.00" and its bal cell "250.00 DB", and lblBalance should read "250.00 DB" too. A payment to the party showing as a debit, and the balance carrying the DB suffix, are the points most likely to break. The expected balance assumes the party starts with no opening balance in this fixture, which I should confirm against the seed data. Only the test file changes.